The writer can output depot barcodes, but there is no way to write the shipment data held in the third table of the data set. Each shipment should be written out together with its packages and the packages' own detail rows, laid out like the depot barcode output but without a trailer row.

WriteDepotBarcodes already walks a parent table, writes each row through WriteRow from column 1, and follows child relations that it finds with GetChildRelations. The shipment table, Tables[2], has the same shape but one level deeper. A shipment has detail rows, and some of those (the packages) have children of their own. I'll write a sibling method, WritePackages, rather than make the barcode writer generic. A generic version would have to handle the extra nesting level and the trailer difference, so a separate method stays simpler.

For each shipment I write the row from column 1. Then, for every child relation, I write each detail row and recurse one level into that detail table's relations. A package row carries two keys, so when a detail table has child relations of its own I start writing it at column 2. Otherwise I start at column 1. I look up the relations per child table, and it probably repeats the same lookup for every row, which is acceptable. A test should check the ordering of shipment, package, then package detail, the column offsets, and that no trailer row is written.